The audit log and role names use mixed vocabulary. Entries about users name their subject with a user-specific field, while every other entry uses a generic target field. Action names mix commands ("RecordDirhamRate", "RecordPurchase") with events ("UserCreated"), some carry a redundant "User" prefix, and the lowest role is called Storekeeper even though the shop calls it Seller. I want one consistent scheme: every audit entry names what it is about in the same way, actions read as past-tense events, and the role is UserRole.Seller. This keeps the log uniform to query and the code readable.

Right now UserDirectory writes its audit entries with AuditRequest and fills in TargetUserId. Bootstrap manager creation, lockout after failed sign-ins, successful sign-in, user creation, role change, active-flag change, own password change and manager password reset all do this. Catalog, purchase and dirham-rate code fill in TargetId for the same purpose. So one record type has two ways to say what an entry is about, and anyone reading the log has to know which field goes with which kind of action. The action names have the same split. UserSignedIn, UserLockedOut, UserPasswordChanged and UserPasswordReset sit next to imperative names like RecordDirhamRate and CreateCatalogItem.

The fix is to settle on a single vocabulary and make every caller use it. AuditRequest gets one SubjectId that replaces both TargetUserId and TargetId. Actions become past-tense events. Here that means SignedIn, AccountLocked, PasswordChanged and PasswordReset. UserCreated, UserRoleChanged and UserActiveChanged already read as events and keep their names. Elsewhere the same pass gives DirhamRateRecorded, CatalogItemCreated and PurchaseRecorded. The note field becomes Detail, and permissions get names that say what they allow: RecordDirhamRate and ManageCatalog. I could keep a user-specific field next to a generic one, but the subject's kind already follows from the action, so a second field adds nothing and invites mistakes.

The role rename touches SetActive. When the target id has no row, RequireActiveManagerRemains receives a fallback role. That fallback moves from UserRole.Storekeeper to UserRole.Seller. Its meaning stays the same: an unknown id is treated as the non-manager role. Role change and creation keep storing the role in Amount as (long)role. The numeric value of the renamed enum member has to stay the same, or older audit rows would decode to the wrong role. I need to check how UserRole and AuditAction are persisted. Integers make the renames invisible to stored data. Strings would need a migration or a mapping for old rows, so that is the first thing I look at before renaming.

In this file the actor and subject pairing stays as it is. Self-service entries use the user's own id for both: bootstrap creation, lockout, sign-in and own password change. Manager actions use actor.Id with the affected user as subject. The lockout entry is still written only when LockedUntilUtc is set. The sign-in entry's AtUtc still feeds NewSession, so the session's sign-in time matches its audit stamp.

This has to land in one step across everything that builds an AuditRequest or names these actions, permissions or the role. Any reader of the audit table that switches on action names or reads the old field also needs a look, probably including a log viewer or export. Doc comments that cite old permission names, such as the cref tags in DirhamRateBook and ExcelImportBook, need updating so they still resolve.

For tests, a manager should be able to create, demote to Seller, reset and deactivate a user. A Seller should be refused both user creation and recording a dirham rate. Repeated wrong passwords should lock the account even against the right password. Changing your own password should check the current one, and signing out should invalidate the session. Ideally a test also reads back the audit entries and checks the new action names and SubjectId values.